The attachment-indexing code that pulls text from mail items carries several computed values that nothing ever reads. These include a time zone fetched from the service, an attachment count taken inside the per-attachment loop, a PDF page count, and copies of the attachment bytes cut at the first zero byte in the .xls fallback and plain-text branches. They cost allocations and full passes over attachment bytes on every item, raise unused-variable warnings, and mislead readers about what gets decoded. The dead values should go, with extracted text and logging left exactly as they are.

In the item-processing routine, `tzExchanges` is assigned from `service.TimeZone` right after the date property is read and is never used. Inside the attachment loop, `iAttachmentCount` is set from `objItem.Attachments.Count()` on every pass and never read. In the PDF branch, `numberOfPdfPages` holds the result of `ObjOCR.getNumberOfPdfPages(_ms2)`, and the nearby comment already says the count is unused and that `GetTextFromPDF` works from `fbyteArray`. In the .xls fallback and in the long list of text-like extensions, a `cleaned` array is built with `TakeWhile(b != 0x00)`, but `strContent` is then decoded from the whole `fbyteArray` by `Encoding.ASCII.GetString`. The comment in the text branch says as much.

The cost is not only style. Each `cleaned` array is a LINQ pass plus a fresh allocation sized to the attachment's leading non-zero bytes, done for every matching attachment. The attachment count is recomputed once per attachment. Readers also see a null-trimmed buffer and may assume it is what gets indexed, when it is not. The sibling routines for other item types carry the same leftovers under other names (`item_time_zone`, `result`, `iAttcount`, `aa`, `aa1`), plus an unused `strInternalFooterText` in the slide XML reader. I want all of them gone together so the copies stay in step.

The one real choice is the PDF page count. I could drop the whole statement, but I keep the call to `getNumberOfPdfPages(_ms2)` and discard only the variable. I don't know for sure that the call is free of side effects. It reads `_ms2`, and it may move the stream position or throw on a damaged PDF, which would change what the surrounding error handling sees. Keeping the call leaves behaviour as it is. Whether the call can be removed entirely is worth a look later, once I've checked what it does to the stream. The `TakeWhile` copies are pure LINQ over an in-memory byte array with nothing hanging on the result, so they can go completely.

For the time zone and the attachment count, I expect the property getter and the `Count()` on the already-loaded attachment collection to have no side effects. I should still confirm that reading `service.TimeZone` does not trigger anything the later date handling relies on. The count sits inside the loop after the stop-sync check, so removing it cannot affect the `m_bIsThreadRunning` break logic. I'll also tidy the comment in the text branch: it no longer needs to mention a cleaned array, only that the whole byte array is decoded as ASCII.

Edge cases come down to making sure decoding is byte-for-byte unchanged. An .xls attachment whose normal extraction leaves `strContent` empty must still fall back to ASCII over the full buffer, embedded zero bytes included, because that is what happens today. I am not changing what gets decoded, only removing work whose result was thrown away. A PDF whose page count lookup fails must behave exactly as before, which keeping the call ensures. Empty attachments were never affected by `TakeWhile`'s result.

A test should feed each branch a fixed attachment and compare `strContent` with the current output. That means a text-like file containing a zero byte partway through, an .xls whose primary extraction yields nothing, and a PDF, checking that the text and any error string match. After that, a build with warnings enabled should show the unused-variable warnings for these locals gone in every affected file.